The gauge shape renderers (zigzag callouts, pointers, ribbons, bevels and others) read their size, position, stroke, font, colour, text and alignment through Format accessors with meaningless short names. Anyone reading or fixing the geometry has to guess which call returns width and which returns height, which is error-prone when x and y values are scaled separately. The accessors should have descriptive names, and every renderer should use them consistently. Rendering output must not change: the same points, offsets, insets and label placement for every shape.

In the zigzag renderer, CreatePath and the label-drawing method build three points. Each point comes either from the six adjustment values in Format.juh.kcd, divided by 100000 and scaled by Format.jun() or Format.jup(), or from fixed fractions such as -0.46667 and 1.125. The label method also reads Format.jur() and Format.jut() for its origin. It then insets the text box by half of Format.juy().jwl() when Format.juy().method_0() is false, and takes font spacing from Format.juz(). It compares Format.jvd() against TextAlignment values, and passes jvi, juz, jvb, jvd and jvf to DiagramRenderer.DrawLabel. Nothing is wrong with the arithmetic. The problem is that the names say nothing, and the x/y pairing, with kcd[5] paired with width and kcd[4] with height, can only be checked against comments.

The need is readability across the gauge family. The pointer, ribbon and bevel renderers repeat the same pattern with the same opaque calls, and the pointer code even has a comment saying its label method must "keep in step" with CreatePath. That kind of duplication is only maintainable if a reader can see at a glance that width goes with x. So I am renaming the accessors on Format and updating every call site: jun to Width, jup to Height, jur to Left, jut to Top, juy to Stroke, juz to Font, jvb to Color, jvi to Text, and jvd and jvf to StartArrow and EndArrow.

I considered caching the values in locals at the top of each method instead, as the label method already does with left, top, width and height. That would tidy one file but leave the accessor names unreadable everywhere else. It would also mean touching the shape of each method rather than just the calls. A straight rename of the accessors keeps every expression identical except for the name, which is the lowest-risk way to keep output unchanged. I am leaving juh, kcd, method_0, jwl and method_9 alone for now. Their meaning is less clear to me, and renaming them is a separate step.

One oddity needs care. The value passed where DrawLabel expects an alignment, and compared against Shapes8.TextAlignment.Left, TopLeft, Right and TopRight, is the accessor I am calling StartArrow. I am only renaming here, so the comparisons and argument order stay exactly as they are. The left cases still shift X by the font spacing, and the right cases still cut the width by it. Whether that name fits an alignment value probably deserves a closer look before anyone relies on it. The comment above the inset still mentions Format.juy().jwl(), and a pointer comment still mentions Format.jun() and Format.jup(). Both should be brought in line so they don't point at names that no longer exist.

Other things need changing too. The Format type has to expose the new names, and every renderer in the gauge namespaces has to switch over. I expect to find more call sites than the zigzag, pointer, ribbon and bevel ones, and a build will catch any I miss. Any external code that calls the old names will break, so I need to check whether anything outside this assembly uses them.

Tests should pin behaviour, not names. For a zigzag with width 120, height 160 and no adjustment values, point 1 should be about (-56, 180), point 2 (-10, 30) and point 3 (-20, 30). That gives offsetX 56 and overflowY 20. With a stroke width of 4, the text box should be inset to a width of 116. A case with explicit kcd values should confirm that index 5 scales by width and index 4 by height. Similar default-point checks for the pointer line, from (-10, 30) to about (-46, 180), and for the ribbon's four points guard the other renderers.